Deleting a RelacionSB record currently behaves wrongly in two cases. If the background delete work leaves no result, the screen acts as if the delete succeeded. If no search screen is open, the detail screen stays open after a successful delete. A missing result should show the generic error message, and the detail screen should always close after a successful delete.

In the RunWorkerCompleted handler, the error branch runs only when e.Result is non-null and ValidationResults.IsValidResponse is false. A null result, which probably happens when DoWork catches an exception and leaves e.Result unset, falls into the else branch. That branch is the success path that refreshes the search screens. I'll flip the condition to e.Result == null or invalid response. The inner ErrorMessage check then has to guard against null before casting, so that a null result reaches the generic message in the else branch. The ParteAccidente view model has the same pattern and gets the same fix, so the two screens stay consistent.

On success, LocatorViewModel.Workspaces.Remove(this) sits inside the foreach over the ConsultaRelacionSBViewModel list. That means it runs once per open search view and never runs when none is open. I'll move it to before the loop so it runs exactly once. Iterating is still fine because lista is materialized with ToList before the removal. A test should cover three things: a null result shows the error message and does not refresh; success with zero search views still removes this workspace; success with several views calls BuscarExecute(false) on each.